This control's Dispose override always disposes every child control, even when it runs with disposing false. That happens on the finalizer path, where other managed objects must not be touched. Child controls should be torn down only during an explicit dispose, and finalization should leave them alone.

Right now, Dispose(bool disposing) ends with a loop that keeps disposing this.Controls[Count - 1] until Controls is empty. That loop sits outside the disposing check, which is already there for the other cleanup earlier in the method. So a finalizer call with disposing false still walks the Controls collection and disposes child controls. On that path, managed references may already be finalized, and touching them can throw or act unpredictably. The fix is to make the loop run only when disposing is true. Adding disposing to the while condition does that without moving the block around. I also reword the summary to say the last-to-first teardown happens only when disposing.

The loop relies on each Dispose removing the child from Controls. If some child doesn't remove itself, the loop would never end. That risk exists regardless of this change, but it's worth a look. Alongside this, sibling controls are fixing their own Dispose overrides to unhook singleton events. A test should check that Dispose(true) empties Controls and disposes each child, and that Dispose(false) leaves the children alone.